The login handling in the setup tool converts values to string that are already strings. This happens to the text typed into the user ID box, to the password box contents, and to the parts produced when splitting a domain-qualified name on a backslash or an "@". The extra conversions add noise, make the parsing logic harder to read, and trip code-analysis warnings. The aim is to clean these paths up so they read plainly while keeping exactly the same behaviour for every accepted username and password format.

Right now the code calls ToString() before Trim() in several places. The values are txtUId.Text, txtPWD.Password and the elements of the string arrays returned by userName.Split('\\') and userName.Split('@'). Every one of these is already a string. Text and Password are string properties, and Split yields a string array. So ToString() just returns the same instance and does nothing. The pattern turns up in the main login branch, where UserName, Domain and Password are set for a domain user. It turns up again in a second place further down, where strUserName and strDomain are parsed and assigned to user.UserName and user.Domain_Name before ReadSingleValueFromDatabase.

The fix is to drop the ToString() calls and keep the Trim() calls. I could also fold the two near-identical parsing blocks into a shared helper, since both sections split on the same separators the same way. That is a bigger refactor, though, with its own risk, and it is not what this cleanup is for. I'll keep the change mechanical and local.

On edge cases: Trim() on a string behaves the same as it did after the no-op ToString(), so whitespace handling does not change. A null would have thrown with either form. The indexing into strarry[0] and strarry[1] stays as it is, so inputs like a trailing backslash behave as before. The password is still trimmed, which I'm only keeping as it is, not endorsing. No callers or other files need to change. Any test should check that "DOMAIN\user" and "user@domain" still yield the same user name, domain and password values, surrounding spaces included.